When the car goes faster than the highest entry in gearRatio, the gear calculation runs past the last gear, and engine pitch at top speed is wrong or breaks. The car should stay in its top gear with a sensible pitch. Separately, a checkpoint respawn should count as fresh checkpoint contact.

The gear loop walks gearRatio and stops at the first ratio above currentSpeed. If none is above, gearNum ends at gearRatio.Length, one past the last valid index. Later code that uses the gear, probably for the engine pitch, then either reads out of range or works from a gear that does not exist. Scene setup now gives ratios only up to 160, while the car can reach about 180, so this case is normal play. I stop the loop at Length - 1, so any speed above the last ratio maps to the top gear. That is better than clamping afterwards because the ascending-order assumption stays in one place. The comment should say so. A test should drive at top speed and check that audio.pitch is close to 3.

In the respawn branch I restore position and rotation and clear braked, but I leave lastCheckpointContactTime untouched. Whatever compares against that time probably still sees the old contact and may fire again right after the respawn. Setting it to Time.time when the car is placed back makes the respawn count as a fresh contact. How other code uses that timestamp still needs a look.